Banner promos are placed differently from icons. After being parented and reset, a banner is moved to the centre of the target camera's view, while an icon stays on its parent's spot. This means a banner cannot be positioned by its parent: wherever the integrator puts the banner's anchor, it ends up in the middle of the screen. Banners and icons should be handled alike. Both should sit on their parent's spot at their own depth, scaled to fit and then kept within the camera's view.

Today, UpdateBounds records the isBanner flag into a _isBanner field. The placement routine does several things in order. It parents the transform with SetParent(parent, false), clears the local rotation and zeroes the local x and y while keeping local z. Then, if _isBanner is set and targetCamera is not null, it overwrites the world x and y with the camera's position and keeps world z. Only after that does the routine scale and keep the promo within the view. That camera-centre override is the whole reason banners ignore their parent, and _isBanner exists only to feed that one branch.

The fix is to drop that branch and the field behind it, so both kinds keep the parent-anchored position. I considered leaving _isBanner in place for later use. But nothing else reads it in the visible code, and an unused field invites someone to bring the special case back. I will keep the isBanner parameter on UpdateBounds. Its callers elsewhere probably still pass it, and changing the signature would ripple outward. I will add a comment saying banners and icons are measured alike, so the ignored argument does not look like an oversight. The class summary also needs rewording, since it currently describes the banner-in-the-middle behaviour.

Depth is unaffected: local z is still preserved. The scaling and keep-in-view steps also run unchanged after positioning. A banner whose parent sits near a screen edge now relies on the keep-in-view step to stay visible, and that deserves a quick check. A test should parent a banner under a transform offset from the camera and confirm that it lands on that parent's x and y, not on the camera's. It should also confirm that an icon and a banner given the same parent and bounds end up with the same position and scale.